The same private helper that destroys a UITableEX's rows, all except its template, is pasted into both PetUI and UnionUI. Copies like this drift apart and have to be fixed in every place separately. Every screen should clear its tables through one shared routine that keeps the template and behaves exactly as it does today.

PetUI has a private static ClearRows. It walks the table's transform and destroys every child whose gameObject is not table.m_template. ClickPetUIBtn calls it on m_petTable and InitPetRevengeList calls it on m_revengeTable. UnionUI holds the same body, letter for letter, and calls it on its join, member and apply tables. GUIHelper is already the shared static home for small widget helpers like ShowActive, so the routine belongs there. Once it lives in a static class rather than a UILogicBase subclass, it has to call Object.Destroy explicitly. That probably needs UnityEngine in scope in GUIHelper, which I still need to check.

After the move, PetUI's two call sites point to GUIHelper.ClearRows and the local copy goes away. UnionUI gets the same treatment. The body stays identical apart from calling Object.Destroy, so the template is kept and the rest are destroyed. A test should pin this down: fill a table with several rows, clear it, and confirm only the template survives and refilling works as before.